In the test harness's lobby scene setup, the occupation map's reward preview has no reward slots under its "Rewards" container. When a locked tile is tapped, there is nowhere to show the rewards. The preview should offer its five slots so that tests can check the reward names and icons it displays.

The setup builds the lobby scene by hand. It creates blank mission content under the mission grid and adds components to the citizen prefab, but it creates nothing under m_pOccupationRewardBack's "Rewards" child. The new occupation test taps a locked tile and expects "Rewards/Reward/Name" to read "X 300" and "Rewards/Reward/Sprite" to use lobby_icon_gold. Without existing slots, the lobby code has nothing to fill. The preview is meant to have five slots, so I create five blank "Reward" objects under that transform with Player.CreateBlank. This follows the same pattern as the mission content. I'm assuming CreateBlank gives each blank the Name and Sprite children the code expects, and that needs checking.

The test also asserts there is no "Rewards/Reward#3". That means the lobby code probably hides the slots it doesn't use. The five slots must therefore be present but unused ones inactive, rather than matching the reward count. Transform.Find("Rewards") returns null if the child is missing, so the resource must contain that child.